The E-Comm order import has two gaps. A row whose Order Number is blank is dropped without any message, so a user can commit a workbook and lose lines without being told. A workbook whose amounts are real numbers in a currency format that shows negatives in red, which Excel commonly uses, is not read correctly: those amounts are taken as dates. A blank order number should be reported in the preview as a required-value error that blocks the commit, like a bad date or quantity. Red currency amounts should import as plain numbers with no issues.

Today the workbook reader's `Required` helper only returns the trimmed text. When the order number is blank, the row returns `(null, issues)` and no issue has been recorded, so it disappears. I'm giving `Required` the sheet, row number and issue list so it records "Required value is blank." This follows the pattern `ParseDate` and `Reference` already use, instead of checking at the call site. Then the existing commit refusal, "Resolve the required Excel import errors before committing. " plus the message, covers it too. In the tests, the bad-required-value theory gains an order column and a blank-order case. That needs `Row` to take an `order` argument that defaults to "E1001".

The currency problem is in the date-format detection. It lowercases the format code, strips double quotes, and searches for y, m, d, h or s. A format like `"$"#,##0.00_);[Red]("$"#,##0.00)` contains "red", and its "d" matches. So numFmt 164 is probably classed as a date and the amounts turn into dates. Stripping quotes alone is not enough. Quoted literals should be removed whole, and so should bracketed sections such as colours or conditions, while elapsed-time brackets like [h], [mm] and [ss] still count as time. I'm also adding XmlException to the caught exceptions so a malformed styles part gives the friendly "could not be read" message rather than escaping.

To test this, the workbook helper needs an overload that writes a styles part with the given custom format. It stores numeric-looking cells as `<v>` values with style 1 instead of inline strings, and the plain overload passes "" so existing tests are unchanged. The new test previews one row in the red currency format and asserts zero issues and one added row. Separately, the shipping PDF parsing now accepts thousands separators in gross weight and decimals, and the shipping test checks 1,250.5.